A gesture condition whose rules array has an empty (null) slot throws when it is evaluated, instead of carrying on. An empty slot should simply be skipped, as if that rule held, so that a partly filled rule list does not break gesture checking.

In conditionResult the loop over rules calls rules[r].setParet(this) and rules[r].resolve(...) before anything checks for null. The only null check sits later, in the condition that returns false. So a null slot throws at setParet, and the check never runs. It is also misleading, since everything before it already assumes the slot is non-null. The fix is to test for null at the top of the loop body and continue. Then the later check can be just !rResult. I could keep the late check and guard each call on its own, but skipping the whole iteration is simpler.

One side effect: a skipped slot does not update stepAfterStateWithOffset, so the value kept comes from the last non-null rule. If every slot is null, it keeps whatever value it had before the loop, which probably needs a look. A test should build a GestureCondition whose rules hold only null, then assert that conditionResult returns true.